When an existing GPIO device is opened for editing in the setup window and then saved, its assigned source is lost. The source selector always comes up on the first source in the list, not the one the device uses. Anyone who changes only a device's name or another field silently moves it to source 0. A device assigned to a later source, such as a NexGen device on source 1, should keep that source after an edit-and-save round trip unless the user picks a different one.

In the GPIO setup view model, whenever the source list is non-empty, `SelectedSource` is set to `Sources[0]`. That suits a new device, but in edit mode it overwrites the device's existing `SourceID`. Saving then writes back whatever source is selected, so any edited device ends up on the first source. The cause is that the selection never looks at `GPIODevice.SourceID`.

I plan to keep `Sources[0]` as the default. Then I walk `Sources` and, only when `IsInEditMode` is true, select the entry whose `SourceID` matches the device's. This leaves new-device behaviour unchanged. It also copes with an edited device whose source no longer exists or is disabled and so is missing from the list: the selection falls back to the first source rather than staying null. I could pick the match directly and skip the default, but that adds a null-handling path the save code would then need to respect. Doing it this way keeps the selection non-null whenever sources exist.

The tests only register one source at present, and with one source this bug cannot show. I'll raise the fixture to `NumSources = 2` and pass two enabled, existing sources, with IDs 0 and 1, to `Rack.SetSources`. The comment there also needs to say two sources. The new test edits and saves a NexGen device with `SourceID = 1` through the existing `EditAndSave` helper and asserts the stored device still has `SourceID` 1. Before the fix it should come back as 0. The other tests that rely on the source list probably still pass with a second source, but that needs a check when I run them.